When the application starts with the coefficient-management setting at 0, the form leaves the jEQ coefficient checkbox unticked, even though jEQ coefficient handling should be the active mode. The jEQ option should be checked on startup to match the saved setting, so the interface reflects the configuration the user chose.

At startup the form sets checkBoxCoefDS.Checked from Settings1.Default.GestionCoef == 1, but nothing sets checkBoxCoefjEQ from the same setting. After a restart with GestionCoef at 0, neither checkbox appears selected, so the saved choice is lost in the UI. The fix is to set checkBoxCoefjEQ.Checked from GestionCoef == 0 right beside the DS line. Deriving both boxes from the one setting keeps them mutually consistent, which is better than persisting a separate flag that could drift out of sync. Ticking the box probably fires its CheckedChanged handler, which may start timer2 and look for a coefficients file. I still need to check what that handler does if the file is missing.

The existing test already restarts with GestionCoef at 0 and checks that the DS box is clear and that tab 3 reads "Inactif". I'll extend it. Before restarting, I'll copy jeq.txt from the test data next to apd as DSPiyCoeffs.txt and register it with Appli.Fichier so it gets cleaned up. Then I'll assert that checkBoxCoefjEQ is checked and timer2 is enabled, which proves the startup path really turns jEQ handling on and doesn't just tick the box.